The menu backdrop, the scripted base-and-wave scene behind the shell, no longer matches the game's current vocabulary. It still names structures, enemy kinds, weapon calibres, model part roles and pool kinds by terms the rest of the client has moved away from. It also passes its posing and flash arguments in a way the batcher and light calls probably no longer accept. The backdrop should build again and keep showing the same scene: an HQ at the map's spot, an economy ring with belts, a few defence towers and escalating enemy waves, all under today's names.

The backdrop builds its scene from hard-coded tables. There is an HQ placed at the map's own spot, an inner ring of eight structures around it, four tower kinds each with a calibre, reload and damage, and four enemy kinds with hits, speed, range, reload, gun, death burst, weight and first wave. LayBelts looks up the core, the crystal building, the mine and the field tower nearest the crystals, then lays belts between them. Body reads the yaw and pitch parts from the model by PartRole and animates clip and rotating parts over time. All of these tables refer to enum members such as StructureType.MainBase, Core, ResourceUnits, FieldPower, EnemyType.TracksAutogun, Calibre.Gatling and PartRole.Turret. Other client code now uses names like StructureType.GunTurret, BeamTurret, MissileTower and HeavyLaserTurret, EnemyType.Runner, Brute, Salvo and Ironclad, and UnitType.Warden. So the old names here probably no longer resolve, and this file stops the build.

The fix is a name-for-name mapping that keeps each entry in the role it plays in the scene. The HQ becomes StructureType.HQ. Core becomes Smelter and ResourceUnits becomes CrystalExtractor, because LayBelts treats them as the smelting core and the crystal source. FieldPower becomes BeamTurret both in the tower table and in the belt lookup, so the belt still runs to a tower that actually gets placed. The inner ring becomes Smelter, SolarGeneratorT1, CrystalExtractor, Pylon, Depot, SolarGeneratorT1, Mine, Pylon, which keeps the same order and the repeated generator and relay slots. For parts, Turret and Barrel become Yaw and Pitch, and Clip and Rotating become Stroke and Spin. The switch in Pose has to follow, so that only the yaw part turns with TurretAngle. Carrier still prefers the pitch part and falls back to the yaw part.

Calibres need judgement, because the old set does not map one to one. I pick the closest current calibre for each slot and leave every number alone. Hits, speed, range, reload, weights, FirstWave and damage stay as they are, so wave pacing and tower balance look the same. Several slots end up sharing Calibre.Cannon or Calibre.Gun, which is acceptable for a decorative scene. The missile tower in particular gets Cannon.

The argument-passing change is mechanical. AddPosed and Lights.Flash probably take their matrix, owner and state parameters as read-only references now. InstanceBatcher.DefaultState and Flashes.Blast are probably read-only as well, so passing them with ref no longer compiles, and I pass them with in. That also makes clear the batcher will not write back into Body.Root or Body.Owner.

One line needs care. The twinning loop keeps one pool kind on its own material and twins the rest onto the instanced enemy material. It now tests PoolKind.Glow where it used to test PoolKind.Shadow, but the comment above it still talks about shadow pools. I should check which pool kinds exist now and whether glow pools are meant to keep their own material. Then I should bring the comment into line, rather than leave the two disagreeing. The null-HQ fallback and the null checks in LayBelts stay as they are. A missing model still leaves the centre on the map's spot and skips the belts.

A test should confirm that the backdrop compiles and that a run places the HQ at map.HqX, map.HqY. It should check that all eight inner structures are placed, and that belts connect the smelter, extractor, beam turret and mine when all four are present. It should also confirm that every enemy and tower kind resolves to a model, and that the yaw part rotates while the pitch part carries the muzzle. Finally, a wave at index 2 or later should include Ironclads.